The handler registration code clutters every dictionary insertion with explicit casts of the handler to CommandHandler. Similar redundant casts appear in packet building and connect-error logging. I want these cleaned up so the code reads plainly, without changing which handlers get registered under which message ids.

Registration checks the handler against IRequestHandler, ISendHandler, IResponseHandler and IReceiveHandler. For each match, except a receive match on a handler that is also a response handler, it adds the corresponding message id to CommandHandlerByMsgId, and every add casts the handler to CommandHandler. The handler variable is probably already typed as CommandHandler, or as something the dictionary's value type accepts, so the casts add noise and no meaning. I'll confirm the declared type before dropping them. If it is only an interface or object, removing the cast would stop the code compiling rather than quietly change behaviour, so the compiler is the real check. The same kind of cleanup applies to the (IMessage) cast when constructing a Packet from a MultiMessage and the (object) cast on Commands.CONNECT in string.Format, as long as overload resolution stays the same.

The rules stay the same. Add still throws when a request and send id collide, and response still wins over receive through the else-if. A test should show that one handler implementing several interfaces is found under each expected id as the same instance, and that the receive id stays unregistered when a response id exists.